The item bar's scrolling gets out of step with how many items it actually holds. Removing an item from a full bar of five leaves four, but scrolling stays enabled. After the bar is rebuilt, adding an item probably sizes it from a stale count. The bar should always reflect its real item count.

When an item is removed, the code decrements itemCount and then calls DestroyObject on the slot. It then decides whether to disable the ScrollRect by checking itemRoot.childCount < 5. DestroyObject is deferred, so childCount still includes the slot being removed. Going from five slots to four therefore never disables scrolling. The counter is already correct at that point, so I'll compare itemCount < 5 instead. I'd rather not switch to DestroyImmediate or subtract one from childCount, because itemCount is the value the rest of the class keeps as the count.

That only works if itemCount is reliable. The rebuild path clears the children with DestroyImmediate and then uses item_count, but it never updates itemCount. I'll assign itemCount = item_count after the clear. Without that, a later add probably computes the bar size from an old value. A test should rebuild the bar with two items, pick a third, and assert that the bar's height is 3 * 94 + 10.